Opening an empty or one-byte point spread file makes the reader crash with an unhandled EndOfStreamException. It should fail gracefully instead, reporting a block-length error through the normal Error mechanism and returning false, as other malformed files already do.

Right now the reader opens FullFilePath with a BinaryReader and reads the first word with ReadUInt16 before the loop starts. The existing comment says it outright: an empty file throws EndOfStreamException at that first read. A one-byte file hits the same throw, because ReadUInt16 needs two bytes. The error propagates to the caller instead of being turned into a PointSpreadError. I want that case reported as a block-length problem using PointSpreadErrors.BlockLength with BLOCK_LENGTH, set on Error, and then return false.

I could check the stream length up front. Wrapping only that first read in a try/catch for EndOfStreamException is narrower, though, and it covers both the zero-byte and one-byte cases the same way. val1 has to be declared before the try so it is still in scope for the list that follows. The using block still disposes the reader when I return early. The comment needs rewording to describe the new behavior. Tests should give the method a zero-byte file and a one-byte file, and check that it returns false and that Error carries BlockLength.